The HQ_PostDoc page's code-behind has collected dead code. Several event handlers create a `mainlib.mainfunc` instance that is never used. A few locals are declared and never read. The row insert and update handlers parse `CREATE_DT` twice into two identical dates. The file-upload handler copies a config value into a variable whose only job is to be copied again. This clutters the handlers, triggers compiler warnings and makes the date logic look more involved than it is. Please tidy these handlers so that page behaviour stays exactly the same, in particular the BEG_DATE/END_DATE values and where uploads are saved.

This is pure cleanup, so my main job is to make sure nothing observable changes. Several handlers begin by constructing a `mainlib.mainfunc` as `mf`: `ASPxGridView1_InitNewRow`, `ASPxGridView1_RowUpdating`, `ASPxGridView1_DetailRowExpandedChanged`, `btnFileUpload_Click` and `btnQUERY_Click`. Before I drop each one, I need to confirm that `mf` is never referenced in that method body. I can also see `mf` is local, so another method cannot be relying on it. The one thing I can't fully rule out is that the `mainfunc` constructor has side effects, such as opening a connection or touching session state. That needs a quick look at the class. If the constructor only initialises fields, removing the instantiations is safe.

The date logic in the insert and update handlers has the clearest redundancy. `fromDate` and `fromDate2` are both produced by `Convert.ToDateTime(e.NewValues["CREATE_DT"].ToString())`. `DateTime` is a value type, and `AddDays` returns a new value rather than changing `fromDate`. So after `newDate = fromDate.AddDays(mesgTime)`, `fromDate` still holds the parsed CREATE_DT. The second parse was probably added out of fear that `AddDays` mutates its receiver, which it does not. I will format BEG_DATE from `fromDate` and remove `fromDate2`. BEG_DATE remains CREATE_DT formatted "yyyyMMdd", and END_DATE remains CREATE_DT plus MESGTIME days. One small difference is that there is now one parse instead of two. Both parses read the same input, so a malformed CREATE_DT fails at the first parse exactly as before, and exceptions don't change.

In the upload handler, `FilePath` is read from `AppSettings["DOCPath2"]` and then copied into `SavePath`. I will assign the setting to `SavePath` directly. I have to check that `FilePath` isn't used later in the method, for example to build a URL or a second path. If it is, the change would not compile, so the compiler will catch it.

In the detail-row handler, `rPOSTATUS` is initialised to empty and never read. The same is true of `myType` inside the per-file loop. Both can go. Nearby locals such as `FILES3`..`FILES5`, `myID`, `myName` and `myPath` look like they are used by the switch that follows, so I will leave them. I would rather remove only what the compiler flags or what I can verify as unused than trim aggressively.

I am not extracting the duplicated date computation in the insert and update handlers into a shared helper, even though the code suggests it. That would be a structural change for a different pass. Here I want every edit to be a deletion or a trivially equivalent substitution, so review stays simple.

This page has no automated tests, so verification is manual plus the build. The build should compile cleanly with fewer unused-variable warnings. When I insert and then edit a row with a known CREATE_DT and MESGTIME, the stored BEG_DATE should equal CREATE_DT as yyyyMMdd and END_DATE should be offset by exactly MESGTIME days. An upload should still land in the DOCPath2 directory, and expanding a detail row and running a query should behave as before. If anyone adds a unit test later, it should pin BEG_DATE to the unshifted CREATE_DT, since that is the behaviour the old duplicate variable was guarding.